Every scene-building class exposes its entry point under the same name as the shared helper class it depends on. Inside those classes the name clash means each helper call needs an awkward global qualifier, and GameScene even keeps a private wrapper just to shorten one of them. The code is noisy and easy to get wrong when adding new scene setup. I want each scene's setup to read naturally, calling the helpers by their plain class name, with no wrapper methods. Every scene should build the same objects as before, and whatever triggers scene setup should keep working.

Right now GameScene, ResultScene, StageSelectScene and MapEditorScene each declare a public static method called Build. Because that method lives inside the class, the plain identifier Build inside the class body resolves to the method, not to the static helper class that provides Make, Sprite, Box, Set, Tap, Button, Text and the rest. That is why every helper call is written global::Build.Something. GameScene goes further and defines its own private Make that only forwards to global::Build.Make with the same parameters, so the file mixes two spellings for creating an object.

The cause is purely the member name colliding with the type name. I could keep the method and alias the helper class with a using directive, or add more local forwarding wrappers like Make, but both keep the indirection and spread differently named helpers across the scene files. The cleaner fix is to rename the entry method. Load describes what it does, which is setting up the scene's objects, and once the collision is gone, Build.Make, Build.Sprite and the other helpers resolve to the helper class directly. Then I can drop every global:: qualifier and delete GameScene's Make wrapper, routing Wall, Control and the main setup through Build.Make. The wrapper's defaults (null parent, zero position, null tag) only forwarded to global::Build.Make, so calls that omit arguments should resolve the same way, though I should confirm that Build.Make itself carries those defaults.

The rename has to be applied consistently across all four scene classes in the same pass. Otherwise a scene that still has a Build method will stop compiling the moment I remove the qualifiers there. Whatever calls these entry points, probably a scene dispatcher that picks a class by scene name, also has to change from Build to Load. I need to search the project for every call site, including editor-only paths, because the map editor and the test-play flow probably reach GameScene and MapEditorScene differently.

One line in GameScene is not just a qualifier change: the explicit Build.Set on the player that writes a speed of 64 is going away. The player will then run with whatever speed value the Player component starts with. Before I drop it, I need to check that default and make sure the movement it gives is what the game should have. If it is not, the speed has to be set somewhere else, because it should not end up different by accident.

For edge cases, the helper class and the renamed method must not clash in any other scope. If some other scene class keeps a member named Build, or any code outside these files calls SceneName.Build, compilation will catch it, but I should sweep for reflection- or string-based invocation, such as SendMessage or a name lookup, that a compiler would miss. The EditorApp branches in GameScene, which add the editor return button and the extra manager setup, keep their conditions unchanged, so that behaviour holds.

A test should load each scene through the renamed entry point and check the resulting hierarchy: GameManager, Player, MapManager, Buttons, PauseMenu, StatusBar, StartAnimation and Fps all exist in the game scene, with the same names, parents, positions, tags and layers as before. It should also check that the reflected fields set through Build.Set are populated, and it should read the player's speed so that any change there is deliberate and visible.